The cleanup and storage naming is inconsistent and misleading. Cleanup kinds and risk levels use vague names that don't say what action happens, such as "Unwritable" or "Files", and the big-file scan and change list use their own parameter and field names. I want the vocabulary unified across the store, the cleanup page and the demo data, so each name says plainly what it does and everything builds against one set of names.

In StorageStore, Changes is a list of (Category, Delta) tuples. ReclaimableAll sums every top-level cleanup item except those of kind CleanupKind.Unwritable. The big-file scan calls Scanner.BigFiles with named arguments minSize and limit. The store only consumes these names. The cleanup kinds, risk levels and scanner signature are defined elsewhere and are being renamed together: kinds now describe what happens (Command, EmptyRecycleBin, TrashContents, TrashPaths, and RevealOnly for items that can only be shown in Explorer), and the scanner's parameters become minBytes and take. The store has to follow, or it stops compiling. I'll swap Unwritable for RevealOnly so ReclaimableAll still leaves out items it can't act on. I'll pass minBytes and take with the same 200 MB threshold and limit of 120. Changes becomes (Name, Bytes) so it matches how its producer and readers probably name the pair now. I'm renaming these to match rather than adding aliases, because keeping both sets of names would bring the confusion back.

Behaviour has to stay the same. Reclaimable still counts only non-nested Safe items, and the nested and RevealOnly exclusions in ReclaimableAll are unchanged. Every reader of Changes still needs checking for .Category or .Delta. A test should pin ReclaimableAll against demo cleanup data that includes a RevealOnly item, and should confirm the big-file scan returns nothing under 200 MB and no more than 120 files.